The test that checks how endpoints behave when the database cannot be reached covers only two actions today: loading certificate requests and filtering appointments. The process-novelty selection, schedule filter and novelty filter endpoints have no such check. When the database is missing, each of them should answer with a 400 carrying the server's SQL Server error. The response should be marked as failed and hold exactly one error. Without that coverage, a regression in their error handling after the data-access changes in the FM area would go unnoticed.

Right now the theory `Sin_base_de_datos_responde_400_con_el_error_del_servidor` takes an action string and picks between two controllers with a ternary on `accion.StartsWith("CertificadoIngRet")`. Anything else falls through to `BeneficiarioNovedadController.FitroNombramientos`. Each controller is built over a service that gets `MotorSinBD()`, a shared `ResponseService` and an `ExceptionHandler`. The test then asserts a `BadRequestObjectResult`, `respuesta.Estado` false, and a single error containing "SQL Server". A two-way ternary can't grow to five cases, so I'm replacing it with a switch expression keyed on the exact action string. I'm keeping `NovedadController.Filtro` as the discard arm so the expression is exhaustive. The pattern stays the same: one theory with inline data, not separate facts, because every case asserts the same three things.

The new cases are `ProcesoNovedadController.SeleccionarProcesoNovedad` with an empty `SeleccionarProcesoNovedadRequest`, `CronogramaController.Filtro` with an empty `AplicarCronogramaFiltro`, and `NovedadController.Filtro` with an empty `NovedadFiltro`. These request types probably live in `FendaNo.Modelo.FM` and `FendaNo.Modelo.Particular.FM`, so those usings have to be added. I still need to confirm each service has the same three-argument constructor as the existing ones. Empty filters should be enough, since the failure happens when the connection is opened, before any filter value matters. If some service validated its input first and returned early, the test would fail on the assertions, which would be a useful signal too.

Part of why this matters now: the FM data layer is changing its per-affiliate "latest authorization" grouping. EF Core 3+ can't translate the per-group pick, so the joined rows are now read with `ToListAsync` and grouped in memory. That makes the query hit the database earlier. The test should show that the exception still surfaces as a 400 with the SQL Server message rather than escaping. It should also show that exactly one error is recorded, not zero or a duplicate from the added materialization step.